The grid tests never exercise lazy loading. When a DJDataGridView is set to UseLazyLoad, rows go into a table and are shown later when the grid is updated. Nothing yet checks that the grid's filter still works in that mode. A user filtering a lazily loaded grid should see only the rows that match.

The existing GridTests build a DJDataGridView, add rows, and check filtering and ordering through a helper. None of them set UseLazyLoad, which changes how rows arrive in the grid. With lazy load on, CreateRow probably places rows in a backing table instead of adding them straight to the view. They only become visible after UpdateLazyLoadGrid. A filter on the DevExpress GridView then has to run against that table-bound data. I want a test that pins down this path, not just the eager one.

The test puts a grid on a named form, enables lazy load, adds an "Address" column and three rows, then calls UpdateLazyLoadGrid. It first checks that MainView, cast to a GridView, reports all 3 rows, so I know the data arrived. It then sets ActiveFilterString to StartsWith on '1' and expects "1 A St" and "13 C St", in their original order. I read the values straight off the GridView by row index because the existing Order helper may not apply to table-bound rows; that still needs a look.